The blueprint listing for CMP only accepts one source content type. It can't answer "what can I create from any of these types", and it doesn't say which source type each blueprint belongs to. It never pages: the total always equals the number of items returned. It has a hidden rule where the search phrase "default" pulls in blueprints with no content type. A request with no source type, or with a container that isn't a valid content key, gets no clear error. I want several source types accepted, each blueprint tagged with its source type and base type, and real paging with an accurate total. Those bad requests should be rejected clearly, and the "default" special case should go.

Right now `ListAsync` reads a single `context.SourceType`. It loads the bindings whose `From` equals it, ignoring case, and fills a map from each binding's `To` to that one source type. It narrows the map by the types the container allows, taking the container from `OriginalContainer` falling back to `Container`. If the search phrase is "default", it adds an empty key so that untyped blueprints slip through. It then lists blueprints using the caller's `Parent` and `SearchPhrase`, looks up base types, and returns everything with a total equal to the item count. Because every map value is the same source type, the map cannot say where a target type came from. That is the root of the single-source limitation.

I'll make the query carry a collection, `ForSourceTypes`, and match bindings with `Contains` using `StringComparer.OrdinalIgnoreCase`. The map value then becomes `binding.From` rather than a constant, so each target type remembers its own source and the output can report it. When two sources bind to the same `To`, differing only in case or not at all, the keys collapse and the last binding's source wins. That is deterministic only as far as `ListAllAsync` orders its results, which I should probably check. I'm keeping the map shape and not switching to one key per source and target pair, because the blueprint match is by `ContentType` alone and a blueprint should appear once.

Failures now go through the query context instead of the return type: `MissingSourceType` when the collection is empty, `MalformedContainer` when a non-empty container fails `ContentKey.TryParseToGuid`, and `Empty` for the two cases that already produced an empty page. These are a bindings list that yields no targets, and a creatable set that comes back empty. That follows the command-context style the other facades use, where the context carries the problem or the result. It keeps the rule that a null or empty container turns the container filter off. A container that parses but resolves to nothing still gives an empty creatable set and an empty result. The method now returns `Task`, and the page goes into `context.Result`.

Dropping the "default" special case removes the empty-key branches from the filter and the base-type loop, so every key is a real type name. I'll also stop forwarding `Parent` and `SearchPhrase` to `blueprintFacade.ListAsync` and pass an empty `ListBlueprintOptions`. The search phrase was mostly there to trigger that special case, so I'm dropping it here. Paging moves to `PagedEnumerable.Page(items, context.Options)`, so the total counts every matching blueprint while the result holds just the requested page.

Several things change alongside this. The `ICmpBlueprintFacade` signature has to change. The query context type has to expose `ForSourceTypes`, `Container` and the failure methods. The endpoint or controller that calls this must stop expecting a return value and must turn the context state into responses. The item projection, which I'm not otherwise changing, has to set each blueprint's source type from the map. Existing tests that relied on "default" or on `OriginalContainer` need revisiting.

Tests should pin down several behaviours:
- An empty source type collection reports a missing source type and does not query bindings.
- A malformed container is rejected, while a null container disables filtering.
- Two source types each contribute their targets, and each blueprint carries its own source type, including the case where both sources bind to the same target.
- Types the container does not allow are dropped, and an allowed set with no match gives an empty result.
- A blueprint whose type the content type facade cannot find has a null base type.
- The page size and offset limit the items while the total stays the full count.
- The thumbnail link appears only for blueprints that have a thumbnail.